The e-mail files wizard dialog and the Outlook PST wizard dialog are the same form built twice. Each one has a title, a label, a path box with a Browse button, and OK and Cancel buttons, all with the same sizes and positions. The only real difference between them is what Browse opens. Because everything else is copied, a fix to the layout or behaviour has to be made twice and can drift apart. I want one shared dialog shape that both wizards use. Each wizard should keep its own title, label, browse picker and saved setting, and the user should see no visible change.

Right now EmailFilesProfileWizardDialog derives from MSForm. Its constructor sets the title to SR.WizardEmailFiles and uses a fixed 420 by 110 client size, a FixedDialog border, no minimize or maximize, no icon, no taskbar entry and CenterParent placement. It then places a "Folder:" label, the txtFolder box, a Browse button, and OK and Cancel buttons, all at hard-coded points. OutlookPstProfileWizardDialog is the same apart from its title, its "PST file:" label and its txtFile box. The only logic that really differs is btnBrowse_Click: one opens a FolderBrowserDialog and the other opens an OpenFileDialog filtered to .pst files.

My plan is an abstract base form. It takes the title and the label text in its constructor, owns one protected text box called txtPath, and wires the Browse button itself. The button passes the current text to an abstract Browse(current) method and writes the result back only when it is not null. Each subclass then keeps just its picker and the static method that builds the profile, which reads dialog.txtPath.Text into Settings["Folder"] or Settings["PstFile"]. I prefer a template method over handing a delegate to the constructor, because Browse has to call ShowDialog(this) on the form instance, and an override gets that naturally. The base class also keeps all layout numbers in one place, so the two dialogs cannot drift.

The cancel case needs care. Today, cancelling the picker leaves the text box untouched. Returning null from Browse, and having the base skip the assignment, keeps that behaviour. The pickers still start from the current text: SelectedPath for the folder browser and FileName for the file dialog. After the change the subclasses no longer need the System, System.Drawing or RalviRio.Controls usings. I should also check whether any other wizard dialog in the project repeats this same layout and could move onto the base too.

A test should confirm that each dialog shows its own title and label, and that the saved setting key still matches what the text box holds. It should also confirm that a cancelled browse leaves the existing path as it was, while a completed browse replaces it.